Across the codebase, types are written out with their full namespace even where a short name would compile: System.Reflection.FieldInfo in a test step, animation KeyTime, and collection, IO and Task types. The code should use the short names so it is easier to read, with behaviour unchanged.

In this test step, the reflection lookup of Pet's private clickEffects field declares its result as System.Reflection.FieldInfo, while the same statement already uses BindingFlags unqualified. That probably means System.Reflection is already imported in this file, so the long form adds only noise. I'll shorten it to FieldInfo. The GetField call, its binding flags and the cast to ClickEffects stay exactly as they are. The existing comment about the name-based lookup breaking on a rename still applies.

This is part of a wider cleanup. Elsewhere I'm shortening System.Windows.Media.Animation.KeyTime to KeyTime, and for collection, IO and Task types I'm adding using directives for System.Collections.Generic, System.IO, System.Threading and System.Threading.Tasks. The risk is ambiguity: an imported namespace may clash with an existing type name, for example a Path or Timer. So the real check is that everything still compiles. The existing tests should then pass unchanged, since nothing here is meant to change what the code does.